Holding Shift or Control on the Ok button, or Shift on Cancel in the update dialog, is meant to keep the dialog open and show the diagnostics box or the proxy setup. Keeping it open depends on a designer setting being undone inside each click handler, which is easy to break. The tests check too early to notice when a dialog closes anyway. The dialogs should stay open on those paths, and the tests should prove it.

Right now button_OK has DialogResult.OK set in the designer, and the update dialog's button_Cancel has DialogResult.Cancel. The handlers rely on resetting the result to None on the modifier paths so the form stays open. If that reset is missed, the form probably closes once the modal loop sees the result. My tests would not notice. They read Visible and the diagnostics textbox in the same callback straight after Clic, so r.Visible still reads true even when a close is already pending. The CtrlOk test never checks that the form is still open at all.

I'd rather make closing an explicit choice than go on undoing a designer default. I'll remove DialogResult from both buttons in the designer. The plain Ok path in button_OK_Click will set DialogResult.OK, and the Cancel handler will set DialogResult.Cancel only after its early-return branch. The comment in button_OK_Click needs updating to match. Shift+Control still falls through to the normal Ok path, because the modifier test is an exact match.

In the tests, I'll move the Visible, text and diagnostics reads into a Quando(f => true, ...) callback so they run on a later tick, after the message loop has acted on any close. CtrlOk_DomandeProxySalvate gets an assertion that the form is still open. The update-dialog test chains two deferred checks. bDebug requires u.Visible. bDebugDopo accepts a closed form or a visible box, and probably needs a closer look against the intended second-Shift behaviour.